The door-sensor valid-state handler for request 0x00040221 and its sibling DK402 setting handlers still take their request and reply IDs from per-message enums such as Msg0x00040221, with ModifyDSState and ModifyDSStateRe. The rest of the project is moving to a single hex-named message-ID scheme. When the device handler is missing or disconnected, these handlers send a composite "already offline" business code. They should instead report the plain device-offline result, as the rest of the protocol does, and use the consolidated IDs so every handler names messages the same way.

This processor answers request 0x00040221. Today it returns (int)Msg0x00040221.ModifyDSState as its MsgID and replies under ModifyDSStateRe. The two offline branches behave the same way. One is in the first path and one is in the else path, and each fires when the device handler is absent or not connected. Both build a new YKTResultCodeDescription(YKTResultCode.DeviceOffline, YKTResultCodeBiz.AlreadyOffline), take its ResultCode, and pass it to SendRespondMessageBag together with a trailing null argument.

I plan to switch both IDs to the shared YKTMessageID constants: YKT_0x00040221 for the request and YKT_0x00050221 for the reply. The hex names carry the wire value directly, so the comment on MsgID can state the reply ID as 0x00050221. In both offline branches I plan to pass YKTResultCode.DeviceOffline straight through and call the shorter SendRespondMessageBag overload without the null. I need to confirm that this overload exists and accepts a YKTResultCode, and that nothing downstream depends on the AlreadyOffline business detail. The comment should read "offline code" rather than "already-offline cancel code". I will leave the unauthenticated no-response path and the rest of the flow untouched.

The sibling handlers for 40222, 40223 and 40224 need the same edit so they stay consistent. The 40223 comment still mentions ModifyIOInputSetRe and should probably be reworded there. A check is still needed on whether the old Msg0x... enums have other users before anyone removes them. Tests should verify three things: MsgID equals 0x00040221, replies go out under 0x00050221, and both offline branches respond with exactly DeviceOffline and the request's OrderID.